The welding classes in the StruWalker controls name their private fields with a leading underscore, such as _overlap and _clash in WeldChecker, _log in the DSTV weld-marking export, and _weld in the dependency tool. The rest of the codebase uses an "m" prefix for member fields. This mix makes the welding code read differently from its neighbours and trips the project's naming conventions during review. Field naming across these welding classes should follow the "m" convention the rest of the project uses. Behaviour, public members and constructor signatures must not change.

WeldChecker holds six readonly booleans that decide which checks run: _overlap, _clash, _opening, _missingSecondary, _incomplete and _flangeWebSize. Its constructor copies them from parameters of the same names without the underscore. The status method tests each one before OR-ing the matching WeldStatusEnum flag into the result. The logic is fine. The problem is only naming. These fields break from the "m" prefix convention used elsewhere in the project, and sibling classes such as WeldFixer, WeldMarkingDSTVExport and WeldDependencyTool have the same inconsistency.

I'm doing a mechanical rename, _name to mName, and keeping the rest of each identifier exactly as it is. One alternative is to drop the prefix entirely and use this. to tell fields from the constructor parameters. That would make the code read differently from the rest of the project, so it misses the point of the cleanup. Another is to convert the fields to properties, but that widens the scope and changes the shape of the classes. A pure rename keeps every condition, comparison and call untouched. For example, the opening check still compares Gap against MaximumOpening.Millimeters with a strict greater-than, and the clash check still skips the main and secondary parts.

The edge cases here are about the rename, not the runtime. Every use of a field has to be caught, including the ones inside lambdas such as the mMergeMultiple and mOverlapping checks in WeldFixer's welds.FirstOrDefault. A missed reference fails to compile, so the compiler is the safety net. I also need to make sure no new name collides with an existing member. MaximumOpening is a property with no prefix, and there is no existing member called mOverlap or similar, so there is nothing to clash. None of these fields is public, so the rename cannot break callers outside each class. WeldFixer calls WeldChecker.Overlaps, which is a static member and not a field, so that call stays as it is.

The same treatment applies to WeldFixer's ten fields, including mThicknessData, to the StringBuilder log in the DSTV export, and to the four fields of WeldDependencyTool. Other welding classes probably share the underscore style, and I still need to search for any remaining `_`-prefixed private fields in this namespace so the convention is applied consistently. Any code that reaches these fields by name through reflection, serialization or designer files would also need a check, though I don't expect there is any.

Since behaviour does not change, no new test logic is needed. The existing tests for weld checking and fixing should pass unchanged. If there is coverage to lean on, the useful thing to pin down is that a WeldChecker built with a given combination of flags still produces the same WeldStatusEnum for a known assembly. Each flag set alone should give only its own status bit. WeldFixer should still delete duplicates and clashing welds under the same options, and the DSTV export's ResultsLog should still contain the same log lines.